SolidsLoftManagerHandle and LoftModelObserverHandle do not release the native storage they hold through pPtr. Disposing one only suppresses the finalizer, so that memory is never freed. Each handle should free its native storage when it is released, free it at most once, and tolerate a pointer that is already null.

Today, Dispose on both sealed partial classes calls GC.SuppressFinalize and GC.KeepAlive. Nothing in these classes frees the memory behind pPtr. Other partial parts of these classes probably expect private teardown routines to exist, one for explicit destruction and one for the native side. The sibling handles in this batch use the names DestroyNative and FinalizeNative, while these two classes need Destroy and DestroyNative. I will give both methods the same body rather than have one forward to the other. Each checks pPtr for null, calls NativeMemory.Free, and sets pPtr to null. That keeps them idempotent, so either one can run, or both can run in any order, without a double free. I still need to confirm that pPtr is allocated with NativeMemory.Alloc, or something compatible, so that Free is the correct release call.

The edge cases are a handle whose pointer was never allocated, a second Dispose, and a teardown that reaches both methods. The null check and reset cover all three. Concurrent disposal from two threads is not guarded, so I will not claim it is handled. The same change goes into the other generated handle classes. A test should construct each handle, dispose it twice, check that nothing faults, and check that pPtr ends up null afterwards.